The spawn-debug diagnostics in this file have some clutter. There are opaque local names like `ex4` and `pid`, and a redundant `.ToArray()` on a call that already returns an array. Please tidy them up so the diagnostic code is easier to read and maintain. Spawning, JSON lookup and log output must behave exactly as they do today. This goes with similar tidying in the related spawn code.

Three small readability problems need fixing. The catch around the EntityClass static-field probe binds its exception as `ex4`, a leftover numbered name that hints at siblings that aren't there. I'll call it `ex`, but first I want to check that no outer `ex` is in scope, since a clash would stop it compiling. The lookup for SylanoCustomZombieSpawnRulesLowGS.json calls `.ToArray()` on `Directory.GetFiles`, which already returns `string[]`, so the call only makes a pointless copy. Dropping it leaves the later null and length checks and the `best` selection unchanged. In the diagnostic loop that probes names like "bossGARDENIADumdum" and "zombieSpider", `pid` reads like a process id, so I'll rename it to `probeId` to match `probe`.

None of this changes behaviour. The log strings keep the same text, and the renamed locals are used only within their own blocks. The companion file gets the same kind of cleanup: discards, a duplicated `typeof(int)` check, a pattern-matched `string`. So I won't go looking for a bigger refactor here. A test cannot see much beyond a clean build. At most it could confirm that the GetId probe log lines and the field-probe failure message are worded as before.